The cable-drawing occurrence setters are hard to read because they cast `this` to the interface type, like `(ICdControlPointShowDrawing)this` or `(I2DTranslatable)this`, before calling the shared extension helpers. The casts should go, with behaviour unchanged, so these setters match the cleanup being made across the other occurrence classes.

In this class the LinePattern, LineThickness and Position setters cast `this` to `ICdControlPointShowDrawing` or `I2DTranslatable`, then call `OccCdPropertyExtension.SetLinePattern`, `SetLineThickness` and `TranslatableExtensions.SetPosition`. The class probably implements those interfaces already, so the implicit reference conversion does the same job and the casts are only noise. I keep the static-call form and do not switch to extension syntax, because that keeps the change small. Semantics stay the same. LineThickness and Position still run `Validations.ValidateNonNullArgument` first. LinePattern still skips the null check, as its comment says.

One thing to watch is overload resolution. If a helper has overloads for several interfaces the class implements, dropping the cast could make the call ambiguous or bind to a different overload. The build will catch ambiguity, but a wrong binding needs a check of each helper's overloads. Tests should pin down that setting these three properties still updates the occurrence, and that null LineThickness and null Position are still rejected.